In the Netatmo download routine, the names of the local variables no longer match what they hold. The string passed in as the worker argument is called "Voorwaarden" (conditions), but it is a free description that ends up in the output folder name. The base folder variable is called "VoorwaardenDirectory", but it is simply the netatmo folder under the projects directory. This misleads anyone reading or changing the code. Please rename these so the names say what they are. Folder layout, file names and the returned result must stay exactly the same.

Right now NetatmoDownloaden reads e.Argument as a string into Voorwaarden. It builds VoorwaardenDirectory as the "netatmo" subfolder of Instellingen.ProjectenDirectory. It then repeatedly combines that with the date formatted "yyyyMMdd", an underscore, and Voorwaarden. That combination is used four times: to create the folder if missing, for the overzicht.xlsx path, and for each per-station file path, where colons in Station.ID become dashes. At the end, e.Result is set to Voorwaarden. The comment calls the argument a "condition string". Judging by how it is used, it is really a free-text label for the run, so calling it conditions is misleading. VoorwaardenDirectory is worse: it is not a folder per condition at all, just the fixed netatmo root.

I'll rename the argument to Omschrijving (description) and the root folder to NetatmoMap. I'll also update the comment so it speaks of a description instead of a condition. I did think about pulling the repeated date-plus-description folder path into one local variable, since the same expression appears four times. But I'm keeping this purely a rename so the behaviour clearly cannot shift. That cleanup can come as its own step. The type stays String, the cast via "as" stays as it is, and the path pieces keep their order, so every produced path matches the current one character for character.

There is one trap. Inside the station loop there is a local called Path, which shadows System.IO.Path, and it is fully qualified for that reason. Neither new name collides with it or with any other identifier I can find in the method. NetatmoMap is distinct from the Path local. Every use of the old names needs replacing, including the one in e.Result near the end of the method. If any were missed, the build would fail, since the old names would no longer exist. So the compiler catches omissions.

Nothing outside the method should need to change. Whoever starts the worker still passes the same string, and the completion handler still gets the same value back in e.Result. I should still glance at that handler in case it names its own variable after conditions, for consistency. For testing, the outcome worth pinning is that running a download for a given date and description still creates the same dated folder. It should hold the same overzicht.xlsx and the same per-station files, and the completion result should still equal the input string.